The UI tests that drive modal dialogs are unreliable under Mono. The dialog answerer clicks a button on the first timer tick that finds a dialog, sometimes before the dialog has finished filling itself in. It uses up the answer whether or not the dialog actually closed. The file dialogs open on the system temp folder, and Mono's can hang while listing a large one such as /tmp. An unexpected dialog is closed outright rather than cancelled. The tests should answer dialogs dependably, keep their files in a folder of their own, and not hang.

Today a timer calls AnswerDialogs, which walks every visible modal form. If no answers are left, it records the form's caption in _unexpected, closes the form and moves on. Otherwise it peeks at the next answer and looks for a button with the answer's text. If it finds one, it dequeues the answer, records the caption in _seen, types the file name if there is one, clicks, and returns. The answer is therefore spent at the moment of the click. If the dialog is still populating, or ignores that first click, the test loses the answer and drifts out of step with the dialogs that follow. It may also end up failing on an unused or unexpected answer that has nothing to do with the code under test. The answer also comes on the first tick that sees the form, with no time for the dialog to settle.

I'll restructure the answerer around a single dialog, the topmost visible modal one, which I get as the last such form in Application.OpenForms. I'll remember it in _current with a tick count. While the same dialog stays up, I act only when _ticks reaches 3, and then again every 10 ticks after that, because the check is ++_ticks < 3 or _ticks % 10 != 3. That gives the dialog time to fill in, and it retries a click that did not take. The answer is only dequeued when the tracked dialog changes and _answered was set, meaning the dialog has really gone. _seen gets the caption only on the first click, so retries don't duplicate it. Run resets _current to null. I prefer this to keeping the foreach and adding a delay: a fixed delay still spends the answer on a click that may fail, while waiting for the form to disappear ties the spending to what actually happened.

Answer needs one more step. The last dialog may close without a later tick ever noticing that it has gone. So after pAction returns, I call AnswerDialogs once more. It then sees no modal form, or a different one, and dequeues the pending answer before the check for unused answers runs.

For a dialog that comes with no answer left, I'll click its Cancel button when it has one and close it only otherwise. Cancelling goes through the dialog's normal path, which is gentler on Mono's file dialogs than Close. The caption still goes into _unexpected, so the test still fails. Because of the retry cadence, a stubborn unexpected dialog may be recorded more than once, which is harmless for a failure message.

The hang comes from the file dialogs opening on the system temp folder. I'll give the tests a shared TempFolder: diagramer-tests under Path.GetTempPath, deleted and recreated once per run, guarded by the existing _work lock. TempFile prefixes the name with eight characters of a GUID, so names stay unique without deleting first. Driver's constructor has to set InitialDirectory on both oFD and sFD to this folder. The file-menu tests lose their private TempFile and call Ui.TempFile. The panel and image tests, which currently write fixed names straight into the temp path, should use it too. The help test creates a folder from Ui.TempFile, which still works.

For checks, the existing tests that answer Save As, Open, Load Image and the save prompts should pass repeatedly without hanging. Their returned captions should match one entry per dialog even when a click has to be retried. Unused answers should still fail, and an unexpected dialog should still show up as a failure. I should also confirm that nested dialogs, such as a message box raised over a file dialog, still line up with their answers.